If anything throws during a grid document export, such as a BeginExport handler, the rebind, or RenderDocument, the process-wide UltraGridLayout.IsDocumentExporting flag stays true. The grid can also be left with paging turned off and load-on-demand changed. Every later request in the process then behaves as if an export were in progress. Exporting should always put both the global flag and the grid's paging and load-on-demand settings back, whether the export succeeds or fails.

Right now Export sets UltraGridLayout.IsDocumentExporting to true and raises BeginExport. It then captures Pager.AllowPaging and LoadOnDemand into locals. In AllDataInDataSource mode it overrides them and rebinds, then calls RenderDocument. After that it restores the settings when they were changed, rebinding if needed, raises EndExport, and finally clears the flag. All of this is straight-line code, so any exception skips the restore and the flag reset. The comment says the flag affects the whole process, so one failed export leaks into every other grid.

I'll wrap the work in two nested try/finally blocks instead of a single catch. The outer one always clears IsDocumentExporting. The inner one covers BeginExport through RenderDocument and always runs the restore block. EndExport stays after the inner finally, so it only fires when rendering succeeded. To make the captured values visible in the finally, I'll declare allowPaged and loadOnDemand before the try and give them defaults of false and None. If BeginExport throws before they are assigned, those defaults apply. The restore logic checks the captured values against the live settings, and I still need to confirm it does nothing harmful with the defaults. I'm leaving the existing body's indentation alone to keep the change small. A test should make BeginExport or rendering throw, then assert that the flag is false and that paging and load-on-demand equal their original values.